In the hybrid web view, tapping a link whose scheme no installed app can handle crashes the app. Every navigation is handed to an outside app. Such a link should simply be ignored: nothing opens, the app keeps running, and ordinary links still open in the browser as before.

CustomWebViewClient's URL-loading override builds an ACTION_VIEW Intent from the URL and calls context.StartActivity on it. It then returns true, so the WebView never loads the page itself. When no activity can take the URI, for example a made-up scheme like "unknown:x", StartActivity throws ActivityNotFoundException. Nothing catches it, so the app dies. I could ask the package manager beforehand whether anything resolves the intent. But on newer Android versions package visibility rules can make that check come back empty even when a handler exists. Catching ActivityNotFoundException around the StartActivity call is narrower and matches what actually fails. The method should still return true, so the WebView does not try to load the unhandled URL itself. I also update the class summary to say such links are dropped.

The test for a link opened in a new window should follow an unhandled link first and then a normal https link. It should check that the phone log holds exactly one entry, the VIEW start for the https URL. That shows the bad link neither crashes nor logs an activity start, and that later links still open as before.